When the usage activity list opens under Mono, the read-only grid shows an extra empty row at the end, as if a blank record existed. The list should show only the real usage activities, as it does on .NET, so users don't see a phantom entry.

Right now the load handler sets the table adapter's connection string and calls fillList. Only after that does it turn off AllowUserToAddRows and AllowUserToDeleteRows on UsageactsDataGridView and set it ReadOnly. On .NET the order makes no difference. Under Mono, though, a grid that still allows user-added rows while it binds appears to put an empty row into the list, and switching the flag off afterwards probably doesn't take it back out. The fix is to set those three properties before fillList runs, while still after the connection string, which Fill depends on. I'll also extend the comment so nobody moves the fill back up.

I could delete the empty row after the fill instead. That would mean guessing at what Mono adds and possibly leaving a row in the underlying table, so fixing the order is cleaner. Other forms are being adjusted for Mono's AddNew position, but that doesn't affect this read-only grid. A check should confirm that after load on Mono the grid's row count equals the number of usage records and that no new-record row appears.